NetworkLink exposes a public, writable Id field that only mirrors the value the connect method already returns. Callers can read a stale value or overwrite it, and nothing in the class uses it. The id should be available only from that return value, so it has one source.

Right now the connect method stores the player id in the public field Id and then returns it. On the host path Id is never assigned, so the method returns its default of 0. On the client path the method reads the first frame from the host stream, decodes the id with BitConverter.ToInt32, stores it, starts the read loop on channel 0 and returns the field. Inside the lines I'm working with, the field is only read for those two returns. That makes it a second copy of the return value that outside code could change. I'll drop the field. The host branch will return 0 explicitly, and the client branch will return the decoded int directly.

The values returned stay the same: 0 for the host, and the host-sent int for a client. Any caller that reads link.Id will stop compiling, so I need to search the project and switch those callers to the value they got from the connect call. A test should pin down that the host gets 0 and that a client gets the id the host writes into its first frame.